In the spool rename form, with Match Case turned on, leaving the Find field empty makes the preview of new names fail instead of showing the spool names unchanged. This happens for both prefab packages and regular spools. An empty find should mean "nothing to replace", so renaming still works.

When MatchCase is true, NewName comes from calling SpoolName.Replace(FindText, ReplaceText) directly. The .NET string Replace throws if its first argument is null, and throws an ArgumentException if it is empty. An empty or untouched Find box therefore raises an exception while the rename projection is being built. This affects both the PreFabPackage branch and the Spool branch. The case-insensitive path goes through ReplaceIgnoreCase, which probably handles an empty pattern already. I still need to check that, and other files may be changing it. I'll guard the match-case path inline with string.IsNullOrEmpty(FindText). When it is empty, the name passes through unchanged, and the existing trailing .Replace("_REV_", "") still applies. I'm keeping this inside the ternary rather than returning early from the method. That way the list of old and new names still fills in, and the user sees an unchanged preview.

A test should use MatchCase true with FindText null and with FindText empty. It should check that there is no exception and that NewName equals SpoolName with "_REV_" stripped, for both prefab packages and spools.